The lock object guarding the pending log messages is called `bagLock`, but it protects a list called `messageQueue`. No bag exists, so readers of the logger's enqueue and flush code are misled. Rename it so the code reads correctly, with behaviour unchanged.

In this logger, `EnqueueMessage` adds to `messageQueue` under `lock (bagLock)`, and `FlushLogQueue` takes the same lock around the `StreamWriter` that appends to `logFileName`. The name `bagLock` probably dates from a time when the messages sat in some kind of bag. Today the shared state is a `List<LogMessage>` called `messageQueue`, so the name suggests a collection that does not exist. That makes it harder to see what the lock protects. I'm renaming it to `queueLock` so it matches the field it guards and the `FlushLogQueue` and `EnqueueMessage` names.

This is purely a rename. Both methods must keep locking the same single object; if they used different objects, enqueue and flush could race. I still need to check the rest of the class, for example the timer callback or disposal, for any other `bagLock` references. Locking behaviour and output do not change, so existing tests need no new assertions. A successful build confirms nothing was missed.